The game-mode bounds checks in the socket handler hardcode 5 as the highest valid origin and choice, which is the random-mode value. That literal silently drifts if modes change. The check should follow the stage-mode definitions so every mode stays accepted as intended.

Right now the handler parses `gameorigin` and `gamechoice` from the event, along with `rand`. If either index is below 0 or above the literal 5, it re-enables the mode buttons through `m_GameModeConfirm.AllButtonInteractive(true)` and returns. The 5 is the random mode's value. `GameModeConfirm` sends that as `origin` and draws a real mode from `Random.Range(0, 5)` for `name`. I'm replacing these literals with `GameManager.STAGEMODE.MODE_RANDOM` there and the mode 0 literal in `MapLoader` with `MODE_STAYZONE`, so this handler has to follow suit or the limits diverge.

Using `(int)MODE_RANDOM` as the inclusive upper bound keeps today's behaviour, provided the enum value is 5, which I still need to confirm. I'm not switching to an enum-count check, because MODE_RANDOM is the last valid value both ends agree on. A test should pin down that 0 through MODE_RANDOM pass and that -1 and MODE_RANDOM+1 re-enable the buttons.